Replays of a duel can't be reliably paused in the game run the tests use. A record's replay should stop when the pause toggle is tapped and stay still, with no result popup, until it is tapped again. Then it should carry on at four times the speed to the same end as the duel itself. Today nothing checks this, and the battle UI is probably set up in the wrong order for the toggle to work. Pausing is a visible replay control, so it needs to be shown to work and to leave the outcome unchanged.

When the program loads a scene, it instantiates each root of the scene. Only after all of them exist, and only for the Dungeon scene, does it look up "DungeonProcessor" and attach the processor component for the stored dungeonProcessorType. The processor's Start is what initializes DungeonUI. Because the component arrives after the UI objects are already in place, its Start probably runs after the Starts of the UI below it. Any UI piece that reads DungeonUI in its own Start, likely including the pause toggle, then sees it uninitialized.

I want to attach the processor inside the instantiation loop, as soon as the root named DungeonProcessor is made, so it is in its proper place in the scene. A later fix-up by name would keep the ordering problem. The condition moves from the scene name to the root's name. The effect should be the same for the Dungeon scene, but it also applies to any other scene that has such a root, and that is worth a look. The separate check on Dungeon by name then goes away. The Logo and Prologue branches stay as they are.

The replay test should let about 30 frames pass, tap 24_PauseToggle, wait 3000 frames, take a screen, and tap it again before the two speed taps. I'll split the output at the end of the first line that mentions the toggle. That line should end in "24_PauseToggle = false", and no 117_Popup_Result_Replay may appear before it, which shows the replay didn't finish on its own. The end-of-replay slice then starts after that point. It must still show the x4 speed label and end with health equal to the duel's. The guild-chat replay check stays unchanged.